When an FXContainer plays a named effect, the mount points are written onto the prefab asset instead of onto the instance that actually plays. Every instance popped later shares those values, and the prefab gets modified as a side effect. Two containers playing the same beam prefab end up fighting over one set of mounts. I want each play to place its own popped instance on the mounts it was given, with the prefab left untouched, both when mounts are handed in and when the entry's default mount is used.

Both Play overloads in the container start by calling GetMountableFX(fxEntry). That helper returns the IMountableFX found on fxEntry.PrefabFX, and its own summary says so: the mount points go onto the prefab asset, so every instance popped afterwards shares them. After setting them, the code stops any effect already playing under that entry name. It then pops a fresh instance from PoolManagerSingleton and wraps it in a PlayingFX. The instance that actually renders never has SetMountPoint called on it. It only works at all because it copied the prefab's values, and that breaks once the same prefab is used by different containers or already sits pooled.

I will pop first and then take the IMountableFX from poolObject.Instance through GetComponent, so the mount points land on the instance being played. The overload that takes mount points still parents the instance to mountPoints.First().transform. Its existing loop skips null entries when assigning mounts, and I keep the comment noting that the parent is the first point even if that one gets skipped. The default overload parents to fxEntry.DefaultMount.transform and sets mount 0 to the same transform. I could instead copy values from the prefab onto the instance after popping, but that still writes to the asset, so I am not doing that.

Order matters. The stop and removal of the previous PlayingFX has to come before the pop. The old instance probably goes back to the pool when it is stopped, and the pool may then hand that same object out again. If I popped and configured first and stopped the old one afterwards, I could deactivate or reset the instance I just set up. So the sequence becomes: stop the old effect, pop, set the mounts, then create the PlayingFX from poolObject and call Play. GetMountableFX loses its summary. Whether it still has callers, for example GetMountPointsCount, needs a look before I decide whether to keep it.

A test should play a beam prefab with an owner and a target. It should assert that the popped StretchFX under the owner reports those two transforms as mount points 0 and 1, and that the prefab's mount 0 stays null. Calling Play again without arguments should reuse the owner as mount 0. Stop should leave the played object inactive.